The audit plugin rules still pass the old AptProgramElement codes, AptConstants visit modes and per-rule type values to their base constructors, and they compare node kinds against those older constants. These should move to the visitor-group flags and the AptObject kind constants. Until they do, the rules do not line up with the current model, and ONF is one of them.

Right now ONF's constructor hands AptProgramElement.METHOD_CALL_EXPRESSION to the AuditRuleImpl base. Its two scans over earlier statements, which skip any preceding try statement that has catch clauses and count the getExceptions of every other statement, test the kind against AptProgramElement.TRY_STATEMENT. Other rules are moving the same way. RVNC, MCC and USP take the group flags in their constructors. RVNC, MCC, SFS and ONE take AptObject kind constants in their comparisons. I'll do the same in ONF.

For the constructor I'll use EXPRESSION_GRP | DECLARATION_GRP, which matches RVNC and MCC. The rule needs the call expressions, and it probably also needs the enclosing method declaration, where the finallyList state is used. In both skip checks I'll replace the old kind with AptObject.TRY_STATEMENT, and the skip logic otherwise stays as it is. A test should check three things. Calls after a try that has catch clauses should not pick up that try's exceptions. A try with no catch clauses should still count. The rule should still be reached at all now that it is registered by group.